Showing a simple informational notification popup is clumsy: every caller of SetNotificationPopup has to pass retry and cancel callbacks, even when nothing should happen on dismissal. Callers should be able to give just type, title and message and get a plain popup.

At present SetNotificationPopup on MenuPopup_Notification takes type, title and message, then retryCallback and cancelCallback as required System.Action parameters. Only after those come the optional ones: imageToDisplay, shouldStack, button names, useExit and cardToDisplay. A caller that only wants to inform the user has to write null, null by hand. That is noise, and it makes it easy to misorder arguments when also passing later options. Giving both callbacks a default of null lets short calls compile while leaving existing calls untouched. I am not adding a separate overload, because the parameter list is already long and an overload with optional tails risks ambiguous calls. PlayerData.SpendGems gets the same treatment for errorCallback.

The main edge case is that the handlers must tolerate null callbacks when the buttons fire. Before relying on the default, I need to check that the retry and cancel handling guards against null. The queued path stores the callbacks in PopupNotificationData, so that path needs the same check. A test should open a popup with only type, title and message, press each button, and confirm there is no exception and the next queued notification still shows.